The test console cannot reach several things that the shop, settings and tutorial tests need. When several objects share a name, such as the cloned VehicleItem(Clone) rows in the dealer list or repeated buttons, only the first can be addressed. Game singletons that are plain classes, such as GameSettings, cannot be targeted, so "call GameSettings SetMetrics 1" fails. Type lookup by simple name can also land on the wrong class. The console should accept Name#N for the N-th object or button so named (counting from 1), resolve a class with a static GetInstance() to its instance, and find the intended type reliably. The help text should explain the new forms.

Today Resolve splits a target into an object name and a type name at the colon. It then walks AllObjects and returns the first GameObject whose name matches, or the first one that carries the requested component. FindButton likewise returns the first active button whose name or label text matches. Neither has a way to choose among duplicates. Instantiated list items all end up named "VehicleItem(Clone)", so a test cannot toggle the second locomotive or read the count on the fourth wagon row. Resolve also only understands scene objects, so a manager that is a plain class with a static GetInstance(), like GameSettings, has no target form at all.

FindType is the other weak spot. It returns the first type in any assembly whose simple or full name matches, so the result depends on assembly and type order. A nested class that happens to share a simple name, or a non-component class with the same name as a component, can be picked up first, and GetComponent on it is useless. I want a simple name to match only top-level types, leaving nested ones reachable by full name. Among the candidates I want the first Component type, falling back to the first match of any kind. That keeps component lookup, the common case, deterministic, and still lets a plain class be found for the singleton route.

For the singleton route, Resolve first runs FindType on the whole target. If that type is not a Component and has a public static parameterless GetInstance, Resolve returns what that method gives. I check for non-components so that Singleton-style MonoBehaviours keep resolving through the scene like any other component. For the index I parse Name#N with LastIndexOf('#') after the colon split, so "VehicleItem(Clone)#4:VehicleItem" works. I only parse it when the hash is past position 0. In the object loop I fold the two return paths into one: a candidate qualifies when there is no type or it has the component, and the skip counter decrements on each qualifying hit. FindButton gets the same parsing and counting. I could have added a separate indexing syntax or a new command, but a suffix on the existing name keeps every command (click, toggle, get, set, call) working unchanged.

Edge cases need care. The number goes through int.Parse with the invariant culture, so a non-numeric suffix throws rather than falling back to the literal name. An object whose real name contains "#digits" would now be read as an index. #0 gives a skip of -1, which never reaches zero, so the target is reported as not found. The singleton check runs on every target, including "Name:Type" strings. That is harmless, since no type carries such a name, but it costs an extra type scan. The help text needs one new line describing Name#N and the GetInstance form.

Tests should pin down several things. "call GameSettings SetMetrics 1" must reach the settings instance. "toggle VehicleItem(Clone)#2 on" must select the second dealer row, not the first. "get VehicleItem(Clone)#4:VehicleItem vehicleCountUI.text" must read the fourth row's component. An unindexed name must still resolve to the first match, as before.